The project does not build: several callers of NGUITools.AddChild pass the third boolean by a parameter name the method does not have, and each caller uses a different name. The calls should compile while keeping the same argument value.

In the section list setup, each entry is created with NGUITools.AddChild, once under m_SectionGrid from m_SectionItem and once under m_EffectGrid from m_PrfbEmptyContainer. Both calls pass the third argument as the named argument isActive: false. Other callers name that same slot transform, destroyPrevious, transChange or tw. The method has one parameter name at most, so most of these names, and probably isActive too, do not match it. The compiler rejects an unknown named argument, so the build fails at these calls.

I could rename everything to whatever AddChild really declares. Passing false by position is simpler, though. It keeps the value, and it does not depend on the parameter's name, which may change again. I still need to check that a positional bool picks the same AddChild overload as before. I also need to confirm what that flag does: the comment says icons are added inactive, and obj.SetActive(value: true) runs right after anyway. The other callers get the same treatment, while EffectManager.CreateEffect renames its own parameter to effectName instead. The check is simple: the project compiles, both grids still get one child per entry, and the section grid's child is named by listData[i].ID.